The Endless Dungeon's weekly prize does nothing. The weekly frame never resets when a new week starts, its countdown is never updated, and the claim button pays nothing. Players who push a high level during a week get no reward for it.

The weekly prize should work like the daily one. Once a new week has begun, last week's high level becomes a prize to claim once. It pays the same tokens, Time Mana and gems the daily prize gives for that level. After the claim the button hides, and the week's high starts again from zero.

Right now `SetWeekly` and `ClickWeeklyPrize` in `EndlessDungeonScript` are empty. The script keeps a `WeeklyHighLevel` but never rolls it over at a week boundary. It does not remember last week's value. The update loop refreshes only the daily countdown. So whatever the weekly claim button shows, clicking it changes nothing.

I'll follow the daily pattern that already exists, with `DailyHighLevel` and `LastHighDaily`. A new static `LastHighWeekly` holds the unclaimed value. The week ends at the midnight that starts the next Monday, computed from `CurrentDateTime` the same way `timeDailyClosed` works for days. When the screen opens, `SetWeekly` checks two things: whether a prize is already pending, or whether the last finished attempt falls before the start of the current week. If so, it moves `WeeklyHighLevel` into `LastHighWeekly`, but only when nothing is pending, so a second opening can't overwrite an unclaimed prize. It then clears the week's high and marks the prize ready only if the carried level is above zero. I'd rather reuse `DailyPrizeTokens`, `DailyPrizeTimeMana` and `DailyPrizeGems` than invent a separate weekly formula, because the frame text already uses `DailyPrizeString` to describe the prize. Whether `SaveData` stores `LastHighWeekly` still needs a look; without it, a pending prize would be lost on reload.

The claim adds the three rewards, shows a summary, hides `ClaimWeeklyButton`, zeroes `LastHighWeekly`, refreshes the town resources and saves. The update loop also fills `weeklyTimeRemainingText`.

For the test, I'll pull the shared setup (boot with the time server, hire at the tavern, close it) into a helper, since the existing endless test needs it too. The new test sets `WeeklyHighLevel` to 30 and the last attempt to eight days ago, which is always before the current week's Monday. It then opens the Endless screen. It should pin down four things: the claim button is active, claiming raises gems by the expected 4, the button then hides, and both `LastHighWeekly` and `WeeklyHighLevel` end at zero, so the prize can't be claimed twice.